When existing IDs are checked in several batches, the final merged result depends on which batch reply arrives last. If that last reply is null or can't be parsed, the IDs gathered from earlier batches are thrown away and nothing is resent, even though inconsistencies were found. Failures unrelated to JSON parsing during the check are also treated as parse errors. The merged result should survive a bad final reply, and only genuine parse failures should take the fallback path.

Today every batch reply that carries an IdCollection adds its IDs to mergedIdCollection. When the last reply comes in, finalModel is built only if mergedIdCollection is non-empty and the reply that just arrived is non-null, and its header is cloned from that reply. The counter is decremented for every response, parsed or not. So if the last reply fails to parse, checkerModel is null, finalModel stays null, and the IDs collected from earlier batches are lost. Separately, the block that calls CheckMissingCallback catches every Exception and goes to its fallback, so an error raised inside the callback is probably mistaken for a malformed payload.

I would keep a reference to the most recent reply that actually contributed IDs, and clone the header from it. Clone from the first batch instead, or fall back to the arriving model when it exists? Either way adds branching, and "last batch that brought IDs" matches the existing "last batch" intent. If mergedIdCollection is non-empty, that reference is set, so the null check on checkerModel can go. For the catch, I narrow it to JsonException. I still need to confirm that this is the type the deserializer in use actually throws, or real parse failures will escape the fallback.

mergedHeaderModel has to be reset wherever mergedIdCollection is cleared between runs, probably, or a stale header could leak into the next run. That still needs a look. Tests should cover three cases. A final reply that is unparseable after earlier replies brought IDs should still produce a finalModel with all IDs and the earlier header. A run with no IDs should leave finalModel null. An exception thrown from CheckMissingCallback should no longer be handled as a parse failure.